The home and messages UI test classes each carry their own copy of the sign-in steps for the seeded member, and the copies have drifted. The messages copy relies on fixed sleeps and a polling loop. Every test should start from one sign-in that reliably lands on Home with the member's balance.

Today JobsHomeTests and JobsMessagesTests each define a private SignIn. Both tap "Моя карта", accept with "Я согласен", type 901234567, tap "Получить код", wait for "Введите код из СМС" and enter the code for +998901234567. After that they differ. The home version waits for "4760", the member's balance, so the test starts on Home. The messages version sleeps 2000 ms before entering the code. It then polls the screen up to 20 times, a second apart, while "Получить код" is still visible. It never confirms that Home was reached, so a failed sign-in only surfaces later as a confusing failure.

I'll put one static factory on AppSession, SignedInMember, modelled on the home variant. It relies on the code screen showing as the sign that the server has printed the code, and it ends by waiting for "4760". Both test classes then call it, and the messages class drops its sleeps. If other test classes repeat this sequence, they probably need the same switch. The gifts, coupons and push tests should now start only once "4760" is on screen, which pins the helper's end state.